When the carroceria list is reloaded from JSON and one of the inserts fails, the existing records are already deleted. This leaves the table empty or half-filled. A failed import should leave the previously stored carrocerias in place, not lose them.

Right now the method deserializes the JSON into a list of LANREDOR.Carroceria and calls deleteAllCarroceria. It then inserts each item with InsertCorroceria. If any insert returns false, it throws, and the catch presumably reports failure. By that point the old rows are gone and only the items before the failing one are stored. The cause is that the delete happens before we know the new data can be fully written. Wrapping everything in a database transaction would be cleaner. However, each helper seems to open and close its own connection, so I would need to look at that before changing it. A simpler fix is to snapshot the current rows with getAllCarrocerias before the delete. On failure I wipe the table again and reinsert the snapshot, then throw as before.

The snapshot may be null if getAllCarrocerias fails. In that case I only clear the partial data. Reinsert failures during the restore are ignored, so the restore is best-effort. A test should make an insert fail partway through and then check that the table matches its earlier contents.